Pressing the login button twice, or pressing Enter right after clicking it, can start a second login request while the first is still in flight. Login should run only once at a time: repeated presses should just show the usual please-wait message. After a rejected login, the user must still be able to try again.

LoginValidate is shared by the button and the Enter key. It already shows a please-wait popup when Static_RuntimeVariable.LockUserInput is set, and the version check relies on that. But once the email and password checks pass, it just starts CallLoginApi, and nothing is locked while the request runs. So each extra press starts another coroutine. Rather than add a private "in progress" field in this script, I will reuse LockUserInput. LoginValidate already checks it, and anything else that honours the lock will also hold off during the login. I set it to true just before StartCoroutine.

The risk is leaving the user locked out. In both branches where the server rejects the login, next to Retailer_Data_clear, I set the lock back to false before showing the message, so a retry works. The success path goes on to the next screen, so it probably doesn't need to unlock here. I still need to check whether network or parse failures in CallLoginApi reach a branch that releases the lock, or the screen could stay stuck on please-wait. A test should press login twice quickly and see one request go out and the please-wait message shown, then force a rejection and confirm a second attempt goes through.